When a client asks the server to place a building, either a normal one or a special from/to one, the server decides who is building by reading a player field inside the request. That field can name someone other than the client who actually sent it. The cost and ownership can then land on the wrong player. The server should always attribute both kinds of build request to the connection the request really arrived from.

Right now both request handlers, the one for RequestBuildBuildingMessage and the one for RequestBuildBuildingSpecialMessage, call ZS_ServerManagment.GetConnectedPlayer(message.Player). That makes the payload the source of identity. Whatever the client writes into Player decides which ZS_ConnectedPlayerObject is charged and recorded as the builder. The networking layer already knows which PlayerIdentity delivered the message, so I want each handler to take that sender as a parameter and look up the player from it. The payload field is what is wrong. I would rather drop it from the lookup than try to check it against the sender, because checking would keep two sources of truth. I'll leave the Player field on the messages alone for now, since something else may still read it.

Changing the OnMessage signatures to (PlayerIdentity sender, message) only works if the message dispatcher can call handlers of that shape. I still need to look at how these handlers are registered and confirm that a sender-aware overload is picked up. If it isn't, the handlers would silently stop firing. If the sender has no entry in the server management, conPlayer comes back null, and the existing null check stays in place after the lookup. A test should send a build request from one client with Player set to another client's identity. It should check that the sender is charged and recorded, and it should cover both the normal and the special request.